The "no date" check, where 30 December 1899 comes back as null, fails under non-US cultures. The sentinel text "12/30/1899" is parsed month-first under the current culture, so day-first locales throw or misparse. The sentinel should be recognised reliably under any culture.

Two places in Model compare a parsed date against Convert.ToDateTime("12/30/1899"). One is the column-reading path after TryParse on String(vColumnname). The other is the value path after TryParse on ModelConverters.String(vValue). In both, a match returns null. The literal goes through the current culture. Under a day-first culture, month 30 does not exist, so the conversion probably throws a FormatException, and the sentinel check never works as meant. The user's input is still parsed with TryParse under the current culture, and that is the right behaviour. Only the constant side is wrong.

I'll build the comparison value as new System.DateTime(1899, 12, 30) in both spots. Passing an invariant culture to Convert.ToDateTime would also work, but the constructor is simpler and avoids parsing altogether. The constructor gives midnight with the same Kind the literal would have had, so equality behaves as before. A test should run both paths under a day-first culture such as en-GB with a value of 30 December 1899. It should expect null and no exception, and check that any other date still comes through.